Several point-level bookkeeping paths in the results handler give wrong results. Deleting a range of points removes comments and attachments for the wrong point. When an out-of-memory error interrupts an insert, the recovery leaves columns at the wrong length, including the column that failed part-way. Changing a point's attachments does not mark the results as dirty, so the edit can be lost when the user is not prompted to save. Setting a value with the calculator active but no calculator present can throw. Copying results from another set leaves the cached bookmark count stale. All of these should behave correctly.

In the delete loop, each flagged point is removed by its own index `iPoint`. The comment and attachment cleanup, though, calls `RemoveIfPresent(pointNumber)` every time. So it keeps hitting the first point of the range, and reaches the point actually being removed only when that is the first point. The fix is to pass `iPoint`, matching the `_pointFlags.RemoveAt(iPoint)` next to it. The shifting of later points afterwards stays as it is. A sibling file has the same bug, with `i` in place of `iPoint`, and needs the same fix.

The insert rollback is the subtler part. On `OutOfMemoryException` the undo loop runs only over `undoIndex < columnIndex`. That skips the column that was mid-insert and may hold partial data. For the columns it does cover, it removes exactly `numberToInsert`, which is only right if every insert finished. I will capture `originalCount = this.PointCount` before the loop. For each column up to and including `columnIndex`, bounded by `_data.Count` in case the loop ran off the end, I will remove however many counted entries were actually added beyond `originalCount`. Then I will call a new helper, `RemoveUncounted(pointNumber)`, on the column types. It trims flag and value entries that the interrupted insert left past the column's `_count`, and only does so when the column is `Active`. The capacity trim stays. The sibling file gets the same rework, and both column classes need the helper.

The remaining items are small. The attachment-change method raises `ModifiedPointAttachmentsEventArgs` but never calls `RegisterDirty()`, so I will add that call after the event. The calculator notification checks only `_calculatorActive`, so I will also require `_calculator != null`. The copy-from-other path rebuilds `_pointFlags` without refreshing the bookmark cache, so I will call `CacheBookmarkCount()` once the flags are copied, before the comments and attachments are copied. The sibling file also fixes `PointHasAttachments`. There, `new List<bool>(types.Count)` only sets capacity, so I will pre-size it with false entries, as that fix does. I should check that file's loop still fills the list correctly with `first` starting false.

Tests should cover these cases. Deleting a middle range must drop the comments for exactly those points and shift the later ones. A simulated out-of-memory error partway through the columns must leave every column at its original count. An attachment edit must set the dirty state. Setting a value with an active flag but a null calculator must not throw. Copying results must report the source's bookmark count.